The static string-lookup helper is called `Localization`, the same name as the `Quaratia.Localization` namespace. Code inside `Quaratia.*` namespaces therefore cannot refer to it cleanly. The controller's default page name, untitled document name and window title all depend on it. The helper should get a name that no longer collides, so every call site resolves without ambiguity and the same resource keys produce the same text.

The controller fetches user-visible text through `Localization.GetString`: "DefaultPageName" for unnamed packages, "UntitledDocument" for a freshly initialized project, and "ReadOnlySuffix" for read-only files. It builds the window title through `Localization.Format("WindowTitleFormat", ...)` from the name, product and version text. The helper's class name matches the `Quaratia.Localization` namespace. Inside `namespace Quaratia.Controller`, the simple name `Localization` probably binds to that namespace rather than the class, which is the problem. Qualifying each call with `global::` or adding a per-file alias would also work, but it leaves the trap in place for every new caller.

So I'm renaming the class to `Localizer` in that namespace. Each consuming file, this one included, gains `using Quaratia.Localization;`, and the calls switch to `Localizer.GetString` or `Localizer.Format`. Resource keys and arguments stay exactly as they are, so output shouldn't change. Other consumers across the codebase need the same edit. Some probably sit in namespaces such as `MelsaVan` or `Quaratia.Client`, and I still need to sweep for any I miss.

Tests should pin down three things:
- The default page name text.
- The "UntitledDocument" name after a new project.
- The window title format, with and without the read-only suffix.